The IndexedBitmapConverter code is hard to read because several names do not match what they hold. The constructor calls its palette provider "graphics" and its pixel filter "presentation". The nearest-colour lookup keeps its best distance in "diffrnc" and the winning palette index in "retCode". Anyone checking the dithering or palette-matching logic has to work out these meanings again each time. I would like these names to say what the values are, so the code can be reviewed and maintained more easily. Behaviour, public signatures, types and the exception text must all stay exactly as they are.

The constructor of IndexedBitmapConverter takes an IPaletteProvider named graphics and a PixelFilterBase named presentation. It throws if graphics is null, then stores them in paletteProvider and pixelFilter. Neither name matches its type or the field it fills. getNearestColorKeyFromPalette walks the palette and computes a squared RGB distance for each entry. Its running minimum starts at 195075 + 1, just above the largest possible sum of three squared 255 differences, and is called diffrnc. The index it returns is called retCode, which sounds like a status code rather than a palette position.

I only rename. The parameters become provider and filter, and the two locals become smallestDelta and nearest. I leave alone the initial value, the strict less-than comparison, which means the first entry wins a tie, and the loop bounds. I also leave alone the thrown Exception and its message "_graphics darf nicht null sein!", even though it still names the old parameter. Changing the message or the exception type might affect callers or tests that match on it, and that is not part of a readability pass. Fixing the dense one-line formatting would also be a valid cleanup. I am skipping it because it would make this change much harder to review.

Parameter names are part of the public constructor in C#, so any caller using named arguments (graphics: or presentation:) would stop compiling. Those call sites still need a search. The parameterless constructor passes its arguments by position, so it keeps working. There is no behaviour change to test. Two tests should cover it: one that a null provider still throws with the same message, and one that nearest-colour matching still picks the first closest entry on ties.